Several parts of the main programmer window do not keep up with what the user is doing. The Edit and Terminal menu and toolbar items stay as they are whatever kind of tab is selected. The program label selector, the watch list and the results panel are not refreshed for the active program. The recent-files list in the File menu does not appear. After closing the "find comm settings" dialog, the main window can be left disabled and unusable. The window should reflect the current tab and program, list previous files so they can be reopened, and be usable again once that dialog closes.

The main form opens frmFindCommSetting modally and does nothing afterwards. Judging by the symptom, that dialog (or something it triggers) disables its owner and nothing re-enables it, which leaves the user locked out. Re-enabling the form after ShowDialog returns is the simplest fix and does not depend on which path closed the dialog. The rest of the form already has the pieces these features need: TabType and iSelectedTab, CTLe and iActiveDoc with the ProgUV labels, Doc_Win with its watch list, strFile_History with iFile_History_Ct, and mnuFile_DropDownItemClicked to open a history entry. What it lacks are the routines that push that state into the controls. Other modules probably call them by name when tabs, documents or simulation state change, so these are best exposed as Friend members of the form.

For the menus, tab kind is the one input that matters. A document tab enables undo, redo, delete, find, find-next, replace and the editor menu. A terminal tab enables the terminal menu, the clear-terminal button and capture. Looping over a fixed array of the editing items keeps the two groups clearly opposite. Comparing against TabID.eDocument, not a literal 1, uses the enum now defined alongside the startup module.

The label selector has to line up with ProgUV, which is 1-based. Putting "no labels" at index 0 makes item i equal ProgUV(i), so whatever reads the selection can index directly. Clearing and refilling would fire the selection handler, so I raise bLoadingPgmLbl around the fill and leave the box disabled when there are no labels. The watch window is filled the same way, from index 1 to WatchCt, with the stored value as a subitem. The results panel is visible only while simulating and only when the selected tab is a document. A terminal tab must never show it, even during simulation.

For file history, each time I remove every item after tssPrevFiles and then add one item per non-empty entry in strFile_History. Each item is named with its history index, so mnuFile_DropDownItemClicked can map a click back to the file. Numbering the text with the same index matches the usual recent-files look. Empty slots are skipped. When nothing is added, the separator is hidden so the menu has no stray divider. Calling this again after the history changes must not duplicate entries, and removing down to the separator's position handles that.

Tests, run through the UI harness on its own thread, should check several things. The main form is enabled again after the comm-settings dialog closes. The editing items flip against the terminal items when the tab type changes. The label selector holds "no labels" plus one entry per label, and is disabled with none. The File menu lists exactly the non-empty history entries, each named by its index, with the separator hidden when there are none, and refilling it gives no duplicates.